When the selected GC data import changes quickly, the peak details grid can end up showing peaks for an import that is no longer selected, because a slower earlier load can finish last. The grid should always show the details for the most recently requested import.

Right now RefreshPeakDetails is async void. It awaits dataLib.GetGCDataImportPeakDetailsListView(anImportId) and then assigns whatever comes back to grdPeakDetails, whenever that query completes. If a user selects import A and then import B, and A's query returns after B's, the grid ends up showing A's peaks while B is selected. The cause is that nothing ties a completion to the request that is current at that moment.

I'll keep a counter field that each call increments, capture its value locally, and after the await only assign the result if the captured value still equals the field. Stale results are simply dropped. A cancellation token would be cleaner, but it would probably need the data layer method to accept one, and that still needs a look. The counter needs no change anywhere else. The continuation probably resumes on the UI thread, so the field is only touched there, but that is worth confirming. I'm leaving the missing null check on dataLib as it is. A test should start two loads, let the first finish last, and check that the grid holds the second load's data.